When a game is won, the victory animation is supposed to darken the whole screen before the result appears, but the screen never darkens. The overlay stays fully transparent. The victory moment should visibly dim the board to the intended dark tint, so the ending reads clearly.

The victory effect builds `darkColor` with an alpha of 0.85. It then creates the full-screen overlay with that colour's alpha forced to 0 and sets the overlay's `CanvasGroup.alpha` to 0, then fades the group to 1. The comment says visibility is meant to come only from the CanvasGroup, but what shows on screen is the image alpha times the group alpha. With the image alpha at 0, that product is always 0, so the fade does nothing. The simplest fix is to create the overlay with `darkColor` unchanged and keep the CanvasGroup as the only thing that animates. I'll also correct the comment.

The defeat colour takes the same path, but `isVictory` is hard-coded to true here, so only the victory tint is reached. A test should drive a real win, step frames while animating, and record the maximum of the image alpha times the group alpha on the "FullScreenOverlay" child. It should assert that this maximum reaches about 0.85, which proves the overlay actually darkens.